The helper that chooses the LoRa frequencies for a region still works with the region enum from the old LoRa import objects. The LoRa region now comes from the UwpA option model, which has its own region names. The helper should take that region and still give North America its own frequency list and EU868 the standard list, so frequency selection keeps working.

Right now the helper switches on RegionEnum from FENTATIA.Model.Management.Import.LoRa.LoRaObjects. US915 maps to Constants.LoraNorthAmericaFrequencies and EU868 maps to Constants.LoraFrequencies. The region now belongs to the UwpA option model. The interfaces, core and extension code are moving to the RegionEnum nested in FENTATIA.ObjectModel.OptionModels.Modules.Lora.UwpA.UwpA, and that enum names the values NorthAmerica and Eu868. If this helper stays on the old enum, callers would have to convert between the two enums, so it should move as well.

I'll swap the using for a static using of UwpA. That lets the unqualified RegionEnum keep resolving, so the switch only needs the two case labels renamed. A region matched by neither case keeps whatever default availableFrequencies starts with before the switch, and I should check what that default is. A test should confirm that NorthAmerica returns the North America list and Eu868 returns the standard list. I also still need to look for any remaining users of the old enum.